Across the Wolf.Core view models and services, many files carry using directives for namespaces they no longer reference. This clutters the headers, produces unused-using warnings and hides the real dependencies. The wanted outcome is for each file to import only the namespaces it actually uses, with no change in behaviour.

In the pre-workout view model under Wolf.Core.ViewModels.PreWorkout, the header imports Pelrenia.Core.Exceptions, Wolf.Core.Services.ConnectionStateEnforcer and Wolf.Core.Services.KeepAwake. Nothing in the class appears to use any type from them, probably because earlier refactors removed that code and left the imports behind. Other unused imports turn up in the launch screen, onboarding, log screen, dialog, join and post-workout code. I am dropping only the directives that are truly unused rather than sorting or otherwise reshaping each block, so the change stays small and easy to review. The rest of the block, including the ConnectionStateEnforcer-free Wolf.Core.Services import, stays as it is.

The edge case is a type or extension method that still resolves only through one of the removed namespaces. Extension methods are easy to miss, since the call site never names the namespace. The guard is a clean build of every platform project, followed by a check that the unused-using warnings are gone. One in-workout page does more than delete a line. It swaps a namespace import of VideoBufferMonitoringService for a using static of that type, and I need to confirm that this still compiles and that its nested types still resolve. No behaviour changes, so existing tests should pass unchanged.